In the service package cell, the local variable holding the computed Money value is called priceLabel. That name clashes in meaning with the PriceLabel control it fills, which makes the code easy to misread. The variable should get a name that says it is a price value, with behaviour unchanged.

Right now the cell builds a Money from the package's CustomPrice minus CostDiscount, counting a missing amount as 0, and takes the currency from the custom price. It then sets PriceLabel.Text to MoneyHelper.PrettyPrice1 of that value when the amount is above 0, or to the localized Free text otherwise. The local variable is called priceLabel, while the UI control is PriceLabel. That is a naming problem only: readers can mistake the value for the control, or the other way round.

I'll rename the local to price and update the two places that use it. The computation, the "> 0" check and the Free fallback stay exactly the same. The same naming cleanup is being applied in other cells, such as renaming viewModel to occurrence, so this keeps them consistent. Nothing outside this method refers to the local. There is no new behaviour for a test to pin down; it just needs to compile and render the same text as before.